Every place that subscribes to, unsubscribes from or sends a game notification casts the notification enum to uint at the call site, for example when PvPView and BatMan listen for goals, timeouts, continue-to-play, ball unlocks and the save-me dialog closing. The casts are noisy. It is also easy to forget one, or to pass an unrelated number, and the compiler cannot catch it. Callers should be able to pass BSKNotification values directly, and behaviour should not change: the same listeners fire on the same events, and removal still detaches exactly what was added.

Right now PvPView's RegisterListener adds five listeners: goal, time-out, continue-to-play, ball unlock and save-me-dialog-destroy. RemoveEventListener tears down the same five. Each call wraps the BSKNotification member in a (uint) cast before handing it to NotificationController.Instance. The update path that ends a round calls ChangeStateToComplete and then sends NOTIFICATION_COMPLETE_SHOOTING with the same cast. BatMan does the same thing for its single goal listener, added during setup and removed in OnDestroy. The casting is not inconsistent, only repetitive. The spacing even varies between "(uint)" and "(uint) ". Nothing stops someone from passing an arbitrary uint that matches no notification.

The underlying need is that the controller's public entry points take a raw integer key, so every caller converts. I want the controller to accept the enum itself. That part lives in NotificationController and still needs a look to confirm what it does with the key internally. Most likely it still stores listeners under the numeric value, so the conversion moves into one place. The other option the code suggests is to leave the uint API and tidy the casts, or add a helper per view. That keeps the weak typing and spreads the fix around. Taking the enum at the controller boundary fixes it once for every caller.

The edge case I care most about is add/remove symmetry. RemoveEventListener has to resolve the enum to the same key AddNotificationListener used. Otherwise listeners leak, and a destroyed PvPView or BatMan keeps getting goal callbacks. For BatMan that would matter for the coroutine it stops in OnDestroy. If the controller keeps a uint overload next to the enum one, I need to check that the two paths share storage, and that a call with a literal or an ambiguous argument does not bind to an unexpected overload. SendNotification with no payload must keep working. PvPView relies on it at the moment time runs out or the countdown reaches the last frame.

Beyond these two classes, every other call site in the project that still casts should be updated so the codebase is consistent. Anything that deliberately sends a numeric id not in BSKNotification needs a look before the integer path is narrowed or removed. I won't change the notification semantics. The same handlers (OnGoal, TimeOut, ContinueToPlay, OnUnlock, OnSaveMeDialogDestroy, Goal) stay bound to the same events.

A test should register a listener with an enum value, send that enum, and assert the handler runs once. It should then remove it with the same enum, send again, and assert the handler does not run. It should also cover two different notifications to show they don't collide, and sending NOTIFICATION_COMPLETE_SHOOTING with no listeners attached, to confirm it is harmless. If a uint path remains, one case should check that a listener added by number is reachable by the matching enum send.